Bindings that read through an indexer, such as a lambda of the form vm.Errors[name], never refresh when the indexed object's contents change. The binding reacts only when one of the members along the path reports a change, for example when Errors itself is replaced. When an error is added to or removed from the existing dictionary-like object, the bound UI keeps showing stale values. Such bindings should refresh whenever the indexed object raises a property-changed notification for its items, which is the usual case for validation error displays.

Today the source binding walks the lambda body with PathCollector and records member-access chains in Paths. On subscribe it follows each chain, attaching PropertyChanged handlers to the objects along the way. An indexer call like vm.Errors[name] compiles to a get_Item method call. The collector's VisitMember still sees vm.Errors, so the binding watches vm for an "Errors" change. Nothing watches the Errors object itself, so a change to its items, which by convention is announced as "Item[]", goes unnoticed.

I want the collector to also note, whenever it meets a get_Item call on an object that resolves to a parameter-rooted member path, the path to that indexed object. I keep these in a separate IndexedPaths list instead of adding them to Paths. Paths drives the existing member-by-member subscription, where each level is watched for the name of the next member. The indexed object, by contrast, has to be watched for "Item[]". During subscription I walk each indexed path from _source, guarding against nulls along the way. If the final object implements INotifyPropertyChanged, I attach a handler that forwards to OnPropertyChanged with "Item[]" as the expected name. I store the handler in _subscriptions so the existing Unsubscribe code removes it. I still need to check that OnPropertyChanged matches the incoming name against "Item[]" the way I expect. Indexers on the parameter itself give a zero-length path, so the walk ends at _source.

Edge cases: a null intermediate object yields no subscription. Replacing Errors goes through the ordinary path and should resubscribe. Tests should check that raising "Item[]" on the indexed object triggers _changed, that unrelated property names do not, and that after replacing the indexed object, notifications from the old instance are ignored.